When a new customer is entered inline while adding an order, and the embedded customer form rejects the input, for example a bad mobile number, nothing tells the user why. Saving silently fails. The validation message, such as "*Zadajte správne tel. číslo", should appear in the embedded form so the user can correct the entry.

The customer form's save path returns false when validation fails. Before that, it either navigates or stays put; in the embedded case it is expected to show its error message. The message only appears if something re-renders the form. On its own page that probably happens through the normal event cycle. Embedded in order entry, the parent's click handler does not re-render the child, so the message state changes but the markup never shows it. The simplest fix is to call StateHasChanged in the form right before returning false, with a comment explaining why. Making the order page re-render the child would tie the parent to the form's internals. Calling it on the standalone path too should be harmless.

The existing test stores nothing before counting customers, so I seed an owner with a car first, so the count starts from a non-empty list. After the failing save, I assert both that the customer count is unchanged and that page.Markup contains "*Zadajte správne tel. číslo". Then the test corrects the number and saves again.